The "PreviousMoves" text on the level-complete screen shows the wrong record. It reads the stored hard-mode move record for the next level instead of the level just finished, so players compare their moves against the wrong number. It should show the finished level's record.

When the "PreviousMoves" text is set up, UiTextManagement looks for a PlayerPrefs key built as "hardMovesLevel" plus AppController.levelPlaying. It shows that int if the key exists and otherwise falls back to the current count. The trouble is timing. This text is probably shown after LoadNextPuzzle has already advanced levelPlaying, so the key points at the following level. That level usually has no record yet, so the fallback kicks in, or it shows that level's unrelated record. I still need to check the exact order in which LoadNextPuzzle and this setup run.

The simplest fix is to build the key from levelPlaying minus one in both the HasKey check and the GetInt call, and to update the comment to explain why. I could instead stash the finished level number somewhere before it advances. That would mean touching AppController, while this is a local read. The risk is being off by one the other way. If this text ever appears before levelPlaying moves on, it would now show the previous level's record, and at the first level the key would use the number before it, which won't exist, so the fallback applies. A test should save a record for level N, advance to N+1, and check that the text shows N's value.